The static class named EnemyPrefabs2 holds the complex's enemy assets: the ranged and acid survivors, the coward, the dead hive and the glutton's path. Its name says nothing about what it does and looks like an overflow of EnemyPrefabs. It should get a name that says it holds the complex's enemies, and every caller, including the tests, should use that name so the build stays clean.

EnemyPrefabs2 is a static class whose own comment describes it as the level assets that the complex's spawn tasks hand out. Callers reach into it from several places. EnemyPrefabs uses GluttonPath when building Glutton2_Controller, and uses DeadHive for both Hive1 and Hive. InsectHives also uses DeadHive. Launchers uses CowardAsset, LevelContents uses CowardAsset, RangedSurvivorAsset and AcidSurvivorAsset, and the game tests use some of these too. The "2" suffix tells a reader nothing. I am renaming the class to ComplexEnemies because that matches its comment. I considered merging it back into EnemyPrefabs, but that would make an already long file longer and mix in the complex-specific spawn assets.

The rename is purely mechanical. Members, signatures and the `using static FirstScene` import stay as they are, so behaviour does not change. In this file only the three call sites need updating: the glutton path hookup and the two dead-hive assignments. The other references in InsectHives, Launchers, LevelContents and the two test files must be updated at the same time, or the project will not compile. I still need to search the whole project for any remaining EnemyPrefabs2 text, such as comments or reflection strings. The existing tests for the coward grenadier and the complex survivors, once pointed at the new name, should keep passing unchanged, and that is enough to confirm the rename.